Map placement classes such as Fort refer to model types by their fully qualified names, for example game.model.MapModel, game.model.FortModel and game.model.CityModel. This makes the code noisy and inconsistent with other classes. The model types should be referred to by their short names, with no change in behaviour.

In Fort, the _map and _model fields, the constructor parameters, and the loop variable over _map.cities all spell out game.model.MapModel, game.model.FortModel and game.model.CityModel. The logic itself is fine; the only problem is readability. The same pattern runs through City, Chest, PortalDialog, Gate and Enemy, so I am cleaning them up together rather than leaving the namespace style mixed.

I will switch to the short names MapModel, FortModel and CityModel. This depends on game.model already being imported at the top of the file. I still need to check that, and add it if it is missing. I am not using a type alias because a plain import is simpler. I also need to confirm that no type in game.map or another imported namespace shares one of these short names, since that would cause ambiguity or quietly resolve to the wrong type. Nothing at runtime changes, so a clean build is the real test, and any existing Fort behaviour, such as blocking based on the matching city's saveId, should still pass unchanged.